The friends list throws an index-out-of-range error when some friends have an sosStatus that is not in the filtered list. Instead of crashing, the view should skip those friends. It should still show at most 50 rows and list every friend that does have a matching status.

In FriendsView the loop that fills the grid runs while i is below count and below 50, and it indexes tempList[i]. The existing comment already admits the flaw. tempList only holds friends whose sosStatus matched, so it can be shorter than count. When it is, tempList[i] goes past the end and throws, and the grid is left half-built. The loop bound is wrong: it takes its limit from one collection and reads from another.

The smallest fix is to take the bound from tempList.Count itself and keep the cap of 50. Friends with an unknown status are then quietly left out, and I will rewrite the comment to say so. I could also clamp count, but count may still be used elsewhere in this method, and I would need to check that before changing it, so I will leave it alone. A test should cover three cases. A list where some statuses are missing should render exactly tempList.Count items with no exception. A list of more than 50 matching friends should render 50. An empty tempList should render nothing.